Giving a collection item has two problems. The "one of each" achievement (achievement 6) is checked before the item is handed out, so the item that actually completes one of each set does not unlock it; the player only gets it on the next item. The weighted draw can also fail when the random point lands exactly on the total weight: the pick then runs past the end of the collection list instead of choosing a set. Both achievements should count the item being given now, and every draw should pick an unfinished set.

Right now `GiveOneCollectionItem` calls `CheckAchievement8` and `CheckAchievement6` before anything else. Achievement 6 therefore looks at the collections before `CurrentNumber` is incremented, so the item that completes one of each is missed. Achievement 8 increments the stored "CollectionsEarned" counter even when the function then finds every collection finished and returns null, so nothing was given but the count still goes up. Moving both checks to just after `Collections[itemIndex].CurrentNumber++` fixes both problems. Achievement 6 sees the new item, and the counter only moves when an item is really handed out, because the early null return now comes first. I also need to update the comment in `CheckAchievement8` that describes the old behaviour.

The draw uses `UnityEngine.Random.Range(0f, totalProba)`. For floats this range includes the maximum, so `probaWon` can equal `totalProba`. The walk loops while `proba <= probaWon`. Once the running sum reaches the total it still satisfies `<=`, so it keeps going, and the trailing entries add nothing. `itemIndex` then runs off the end of `Collections`. The existing comment says the point lies in a half-open range, and that is wrong. I could clamp the drawn point or redraw, but the smallest fix is to also stop the loop once `proba` reaches `totalProba`. The sum is built in the same order and from the same terms as `totalProba`, so it matches exactly at the last positive-weight entry. The walk stops there, and that is an unfinished set. Finished sets still add 0 and are never chosen before the sum passes the point. The comment should say the range is closed.

Tests should cover these cases. Giving the item that completes one of each unlocks achievement 6 on that same call. A draw equal to the total picks the last unfinished set, including when finished sets come after it in the list. When every set is finished, the call returns null and leaves the counter unchanged. Ordinary weighted picks still behave as before, for example weights 20 and 4 with the point at 21.5 pick the second set.